The printer settings parser in the RBDataStore code uses local variable names that say the opposite of what they hold. The variable called `printerId` actually holds the printer's name from the `printer` attribute. `sPrefLanguage` holds the language's id attribute. `sLanguageId` holds the language's display text. `bAutoCloseSettings` is a string, not a bool. Anyone reading the code to work out which value goes where into `SetPrefLanguage` or `SetDevLangId` is likely to get it wrong. I want these names to say what they hold, with parsing behaviour left exactly as it is, and the same clean-up applied to the sibling parsers.

The parser reads a settings node. It first takes the `printer` attribute into a string it calls `printerId` and passes that to the `RBPrinterSettingsNode` constructor. It then pulls the warning, supply, job-complete, show-maximized and AutoClose texts and hands each to its setter. Under DeviceSettings it finds the preferred language node and reads the `id` attribute into `sPrefLanguage` and the node's inner text into `sLanguageId`. Both go to `SetPrefLanguage`. Later it walks the LanguageIds children the same way and calls `SetDevLangId` once for each child that has an `id` attribute.

The problem is naming only. The value in `sLanguageId` is the display text, not the id, and the value in `sPrefLanguage` is the id. The values reach the setters in the right positions: id first, text second. But the names invite someone to "fix" the order and break it. `printerId` is really the value of an attribute named `printer`, which reads as a name. The `b` prefix on the AutoClose string suggests a boolean it is not.

I'll rename rather than restructure. The variables become `printerName`, `printerNameAttr`, `sAutoCloseSettings`, `sLanguageId` for the id attribute and `sLanguageName` for the inner text. Every call keeps its argument positions, so `SetPrefLanguage(sLanguageId, sLanguageName)` passes exactly what it passed before. I could instead swap the setter parameters or add a small language type. That would touch the node classes and every caller for no behavioural gain, and it is riskier than a local rename. I still need to check that the parameter names on `SetPrefLanguage` and `SetDevLangId` in the node class read as id then name, so the call sites and signatures agree.

Nothing about empty or missing input should move. The defaults stay as empty strings, and the null checks on the attribute collection, the `printer` attribute, the `id` attributes and the AutoClose node stay where they are. If no preferred language is found, `SetPrefLanguage` still gets two empty strings. The one trap is the LanguageIds loop, where the existing `langIdNode` name refers to the child element whose inner text becomes the name. I have to keep that reference intact while only renaming the two strings.

The sibling parsers in the namespace have the same vague names and get the same treatment: `Node`/`Id`/`Val` in the supported-language parser, `sparam`/`children1` in the button parser, `someNode1`/`someNode2` in the email parser, and `sIDKey`/`alertList` in the warning parser. A test should parse a sample document and pin down these outcomes:
- The `printer` attribute reaches the constructor.
- The AutoClose text reaches `SetAutoCloseSettings` unchanged.
- `SetPrefLanguage` and `SetDevLangId` receive the `id` attribute first and the element text second.